Running a post-process more than once on the same object misbehaves. Each DoIt notifies the output file of completion once for every earlier run, and each run offers the output file's XML for editing once more than the last, so a preview followed by a run edits it twice. Cancelling mid-run also reports the state as CancelDone while the worker is still going, so a new run can start on top of it. Repeated runs should behave like the first, and a cancel should only count as done once the work has stopped.

DoIt subscribes outputFilePostProcess_.PostProcessCompletedEvent to our PostProcessCompletedEvent on every call and never unsubscribes. AddFileStuff does the same with OnOutputFilePostProcessEditSpeXml on resultantWorker.EditSpeXml, and the sibling class's EditSpeXml wiring has the same pattern. Because the handlers pile up, every extra run fires them once more. The simplest fix that keeps the wiring where it is now is to unsubscribe the same handler right before subscribing it. A delegate built from the same target and method compares equal, so the removal does nothing the first time and strips the earlier copy afterwards. Moving the subscription into a constructor would also work, but these handlers belong to objects that are set up per run (the output file post-process, the result worker), so I would rather not assume they stay the same across calls. I apply the same fix to the sibling class's EditSpeXml handler.

On cancel, the code calls inputFilePostProcess_.CancelPostProcess() and then sets Cancel and, right after, CancelDone, before the worker has actually stopped. Anything polling for CancelDone treats the object as free while work is still running. I will set CancelRequest instead and let the run's completion move the state on to CancelDone. I still need to check that the completion path really handles CancelRequest that way, otherwise the state would stay stuck there.

Tests should count EditSpeXml raises across a TryIt followed by a DoIt and expect exactly one. For cancel, they should record PostProcessState inside the ProgressChanged handler right after CancelIt succeeds and expect CancelRequest. I only assert that when the cancel is not the immediate-cancel case, because that path may never reach a point where the worker is running. The test should also still require that the state eventually reaches CancelDone after the completion event.